Our TRANSYT data model has several lane classes for different file versions: Lane2, Lane3, Lane5, and the lane class in the TransytResults namespace. They all carry the same lane data: name, description, gradient, width, proportion that turn, turning radius, nearside flag, saturation flow, movement settings and analysis-set data group. There is no common type for them, so any code that reads lanes has to know which version it holds and be written once per class. I want every lane version usable through one shared contract, so lane-reading code can be written once and work with any file version.

In this lane class every property is public and read-only and simply returns its private backing field. Name is the only one tied to an interface, through Implements Core.INamedItem.Name. Description, Gradient, Width, ProportionThatTurn, TurningRadius, NearsideLane, SaturationFlow and AnalysisSetDataGroup are plain members with no contract behind them. Lane2, Lane3 and Lane5 have the same shape, so the data is consistent across versions but there is no type that says so. I am adding a lane interface in TransytResults that inherits IUniquelyIdentified and lists these properties plus Netcon as IMovementSettings.

VB.NET does not match interface members by name. Each property needs its own Implements clause, and the class needs an Implements line for the interface. Name already implements INamedItem.Name, so I extend that clause with a comma so one property satisfies both interfaces. A second Name property would break INamedItem. A shared base class would be more work than it is worth, because each version declares its own WithEvents fields and handlers. An adapter per version would duplicate every property. The explicit clauses leave the public surface of each class unchanged, so existing callers are unaffected.

Return types must match exactly. Here they are written as DataTypes.IntNode, DataTypes.DistanceNode, DataTypes.BoolDataItem, DataTypes.FlowPcuNode and DataTypes.SimpleDataItem, while the interface uses the imported short names. These should resolve to the same types, but I will confirm the compiler agrees. Netcon and the class-level Implements are not among the properties I am annotating here. I still need to check that this class has a Netcon property typed IMovementSettings, probably in the block between SaturationFlow and AnalysisSetDataGroup. I also need to check that it already satisfies IUniquelyIdentified, and give both the right clauses. The same work is needed for Lane2, Lane3 and Lane5, including the rest of Lane3 and Lane5 past Width and AnalysisSetDataGroup.

A test should cast an instance of each lane version to the interface. It should check that every interface property returns the same object as the class's own property. It should check that Name returns the same instance through INamedItem and through the lane interface. It should also confirm that a routine written only against the interface handles a mixed list of lane versions.